The WCF sync writes its temporary zip archive and temporary parameter file to the filesystem root. It should keep them in the program's own directory, so the sync works where the root isn't writable. A test should confirm that the zip is written there.

In WCFHelper the archive is built at "\\tmp.zip". That path is used when tetel*.xml and gyszam*.xml are zipped, and again when data*.json and the other files are zipped. The parameter download does the same thing. It writes the payload to "\\parameter.xml" and copies it to the program folder and to the storage card or application paths. This ties every run to the filesystem root. It probably fails, or leaves stray files, wherever the root is not writable or is not where the app lives. I'll add a tmpzip field built from SettingsRW.GetCurrentDirectory() and use it everywhere "\\tmp.zip" appears now. For the parameter step, I'll use a local temp file in that same directory. I'm naming it "parameter.tmp" and not "parameter.xml" because the real parameter.xml is copied into that folder. A shared name would make File.Copy copy the file onto itself, and the later File.Delete would then remove the real file.

In the existing communication test, I'll assert that tmp.zip under GetCurrentDirectory() has a last-write time within the last minute. That shows the zip really went to the new location. The other assertions stay as they are.